The tutorial command still reaches the menu through the old MenuScreenManager name, while the rest of the project is moving to a single MenuManager. The tutorial should hide the menu and its extra backgrounds through MenuManager, so the code stays consistent and builds once the old name is gone.

Right now the tutorial step does two things to the menu before switching to the main game screen. It deactivates MenuScreenManager.Instance.gameObject. It then casts MenuScreenManager.Instance to MenuManager to reach AdditionalBackgrounds. The project is dropping the MenuScreenManager name: other commands and OneSignalInit now call MenuManager.Instance directly, and the generic alias for MenuManager is going away. If I leave this file alone, it will probably stop compiling once the old name goes.

Both uses here should go through MenuManager.Instance. Other callers keep the explicit cast, ((MenuManager)MenuManager.Instance).AdditionalBackgrounds, which suggests Instance is still typed as a base class, so I keep the cast here too. Dropping it would need a check of how Instance is declared. Unlike one caller elsewhere, this code does not null-check AdditionalBackgrounds, and I am not changing that. Everything after it stays the same: activating MainGameScreenManager and setting Tutorial = Index. A useful check is that starting a tutorial still hides the menu and its backgrounds.